In the house list, sorting by area or price is wrong. Both columns are ordered as text, so a value like "186.5" comes before "96.5". Clicking a column header the first time does not sort by that column at all; it just reverses whatever order the list already has. The area and price columns should sort by their numeric value. Header clicks should actually sort by the clicked column, first in descending order and then in ascending order, so users can rank houses reliably.

Talo's CompareTo dispatches on lajitteluKriteeri. "Osoite" goes to VertaileOsoite, "Pinta-ala" goes to VertailePintaAla, and anything else falls to VertaileHinta. Both numeric helpers call string CompareTo on the stored pintaAla and hinta fields, so they order by characters and not by value. I keep the helpers' -1/0/1 shape. Each one will now convert its own value and the other Talo's value with Convert.ToDouble, then compare the resulting doubles. I pass CultureInfo.InvariantCulture because the stored values are written with a decimal point. On a Finnish machine the current culture would treat the comma as the decimal mark and misread them. The address stays a text comparison. A value that is not a number would now throw instead of sorting quietly. That is probably acceptable for this data, but I should check the stored strings. I also update the CompareTo comment to say that area and price compare as numbers.

The header click handler needs to change too. It flips nousevaLajittelu first and then only sorts when the flag is true. That means the first click takes the Array.Reverse path without ever looking at the column. I will make it always call Array.Sort and then reverse when the order is descending. The twin Esimerkki5_5 Talo and its window have the same flaws, so I fix them the same way. Its checked-price total also parses without a culture, so it gets InvariantCulture as well. The tests should pin down this order: the first click on column 1 sorts descending numerically, and the second click sorts ascending. They should also check that the price total is correct under fi-FI.